The part's object and property counts never update on their own: calling EvaluateObjectCount does nothing, so the counts stay at whatever a caller last set. They should reflect what the part really holds, including objects nested inside containers. Otherwise summaries and reports built on these counts are wrong.

Right now EvaluateObjectCount is an empty method, and its doc comment says so: the count properties only change when someone sets them. A part that is filled with geometry objects, root objects and properties therefore reports stale or zero counts. I want the method to reset Object2DCount, Object3DCount, ContainerCount and GenericObjectCount to zero and set PropertyCount from the stored property list. Then it walks both the plain geometry objects and the root objects. The walk needs a recursive helper. It counts a 2D or 3D object once. For a container it increments ContainerCount, adds the container's generic objects to GenericObjectCount, and descends into its child containers, 2D objects and 3D objects.

Resetting first makes repeated calls idempotent rather than cumulative. This depends on the backing lists in the partial class, and the Unity usings move to the new namespaces. Tests should check nested containers, repeated evaluation, and a part whose geometry objects are not containers.